Inserting ayat with translation and the address-translate option enabled should put each translation on its own line and render the surah address in the translation's language. Today everything runs on one line with an Arabic address. The test should expect English.

Today the test picks index 5 in dropDownTranslate, which the assertion pairs with Urdu, and sets dropDownTranslatePosition to 0. It then expects ayah and translation concatenated inline with guillemets and an Arabic address, "[الفاتحة: 1-2]", even though checkBoxAddressTranslate is checked. The wanted behaviour is that a checked address-translate box puts the address in the translation's language. It also wants each translation on its own line, so the expected text gains "\n" before each «…» and after the first closing ». The test now selects index 1, which the new expectation pairs with English, and expects "[Al-Fatihah: 1-2]".

I drop the position pick. I probably need to check whether the control still exists or whether its default now yields the line-separated layout. The insertion and formatting code elsewhere has to produce the newlines and the translated address. The test should fix the exact spacing around the line breaks, including the space after "»\n" and before "\n«".